The code that shares the selected call's phone number with another program is hard to read. Its local variables have cryptic names (mySEUelimit, mySEUparam, pNO, pNA) that say nothing about what they hold: the configured program or URL, its parameters, and the caller's number and name. Anyone maintaining the placeholder substitution or the quote stripping has to work out what each one means first. I want this block to read clearly, with behaviour exactly as it is today: same settings read, same characters stripped, same placeholders replaced, and the same process started.

Today the block runs only when mySelectedCall.Callerid is non-empty. It then reads the SendToEXEorURL and SendToEXEorURLParams keys through ClassGlobals.BReg.GetKey and strips double quotes and backslashes from the caller number and name. It replaces ||THENUMBER|| and ||THENAME|| in both the target and the parameters. If the parameter string ends up empty, it calls Process.Start with the target alone. Otherwise it passes the parameters as well. The logic is sound enough, but the names mySEUelimit, mySEUparam, pNO and pNA hide it. The meaning of mySEUelimit is unclear, and pNO/pNA read like abbreviations you have to decode. The comments carry the meaning the names should carry.

I'll rename them to sendToTarget, sendToParams, callerNumber and callerName. The first two echo the registry keys they come from, and the last two say what part of the call they hold. I considered reworking the block, for example folding the placeholder replacement into a helper shared by target and params. But this pass is meant to change nothing observable, so I keep the statements in the same order with the same calls and conditions. That includes the null-conditional on the name and the string.IsNullOrEmpty checks. The existing comments already describe the behaviour in terms that fit the new names, so they stay.

The risk in a rename like this is a collision or a missed occurrence. I need to check that none of the new names already exists as a local or field in the enclosing method, where it could shadow or clash. I also need to check that every use in the block is updated, because the target and params each appear in two Replace calls and in the Process.Start branch. The same cleanup goes to other spots with vague locals. The searchBox refresh tricks use hack and tsb, which become searchText. The manager lookup uses mg. In containsExtGuid, mg and cq get clearer names, and the found flag, which is never set to true, is replaced by a direct return false.

A test should pin down the command produced for a given caller ID. With params "/n ||THENUMBER||" and number 5551234, the target should start with "/n 5551234". Quotes and backslashes in the number or name should be removed before substitution. An empty params value should start the target alone, and an empty caller number should start nothing.